The card-type enum spells its suspect member in lowercase, while the project's other enums (suspects, weapons, rooms) use capitalized member names such as MissScarlet, Knife and Study. Every accusation-animation routine indexes its element list through that lowercase name, so the inconsistency is repeated in many places and is easy to mistype. Please capitalize the suspect card type and update every use across the accusation animation code so the project builds against the new spelling. The animation must behave exactly as before: same card bitmap, same path, same step counts.

In this block the accusation animation gets ready to retract the suspect card. It picks the suspect card's bitmap from cCards using classCard.getECardFromESuspect(cMurder.eSuspect). It sets ptStart to the card's current ptPos and ptEnd to getRoomCenter(enuRooms._numRooms), with intMaxAccusationStepsCardRetract as the step count. It zeroes intStep, the turning and facing angles and the acceleration. From the two points it works out the travel angle with classMath.arcTan and the distance with classMath.distanceBetweenTwoPoints. The initial velocity is distance divided by steps, and the X and Y components of velTravel come from cosine and sine, truncated to int. All of it runs through lstElements[(int)enuCardType.suspect].

Nothing in that logic is wrong. The problem is only the name. The card-type member is lowercase, unlike the capitalized members of the other enums the code uses. The same long expression appears on every suspect line of every accusation routine, so the lowercase name shows up dozens of times. The enum member is probably being renamed to Suspect where the enum is declared, and once that happens every reference to enuCardType.suspect stops compiling. Each reference therefore has to be updated.

I could have kept both spellings by giving the enum an alias member with the same underlying value. That would let old and new code compile side by side, but it would keep two names for one thing, and that is exactly the inconsistency I want gone. A straight rename of every use is simpler and leaves a single spelling. I am only touching the identifier. The expressions, argument order and casts stay as they are, so the retract path, the velocity truncation and the step count do not change.

The other accusation routines need the same update. One is the routine where the suspect card drops from above the board centre to intCardsTopY + 20 and its grayscale bitmap is built. Another is the one that holds the card in place for a delay, with ptStart and ptEnd both equal to ptPos. There are probably other files I still need to check. Alongside this, the suspect and weapon initialization loops switch their end bound from _Max to _numSuspects and _numWeapons, and some unused using directives go away. The room card type keeps its lowercase name for now, so this file mixes the two styles. That is out of scope for this change, but someone should look at it later.

The main risk is the underlying value. lstElements is indexed by the integer cast of the card type, so the renamed member has to keep its position in the enum. If it kept its name but moved, the suspect animation would read and write the wrong element. A case-only rename does not reorder anything, but I still need to confirm the declaration. I also need to make sure no serialized data or string comparison relies on the member's text, since "suspect" and "Suspect" would no longer match.

For verification, the most important check is that the solution compiles with no leftover references to the lowercase name. A test should pin down that (int)enuCardType.Suspect still equals the value the old member had. It should also run the accusation setup and confirm that the suspect element's ptStart, ptEnd, intMaxSteps and velTravel come out the same as before for a fixed murder and starting position.